The UI scripts give local variables names like `test`, `hh`, `ts2` and `transforms1`, which tell a reader nothing. In UIManager, the prefab lookup result is called `test`, and the child-transform arrays in the show and back-to-main paths are called `hh`. The same child-logging loop also appears in GamePlayControl, GameManager, MainMenuUI, GamePlayUI, TextUrl, GameOverUI and WindowUI, each with a different meaningless name. I want these locals to say what they hold, and I want the same name used across every copy of the loop. This makes the code easier to read and to compare. Behaviour, including every log message, must stay exactly the same.

In UIManager there are two places that search `screensSettings.screensPrefabs` with `Find` for a matching `screenType`. One builds the waiting screen under `waitingRoot`. The other instantiates a screen under `screensRoot` and caches it. Both store the result in a local named `test`, then check it and its `screenPrefab` for null before calling Instantiate. The name reads like leftover scaffolding, yet it is the `ScreenData` entry that drives the instantiation.

The other locals that need fixing are the arrays from `GetComponentsInChildren<Transform>()`. One is in the branch that shows a found screen and pushes it onto `screenStack`. The other is where `TopScreen` is logged before `Hide()`. Each loop logs every child name with a Chinese prefix and index, then prints the `Text` component's text for nodes named "Title" or "Text". The back path also checks "text". In UIManager these arrays are called `hh`.

I am renaming `test` to `screenData`, since that matches its type. I am renaming `hh` to `transforms`. I considered pulling the repeated logging loop into a shared helper, because the code plainly suggests it: almost the same block appears in UIManager, WindowUI, GameOverUI, TextUrl, GamePlayUI, MainMenuUI, GameManager and GamePlayControl. I am not doing that here. The copies differ in small ways: which names they match ("text" is missing in the UIManager show path), what they log as a prefix, which root they walk (GameOverUI walks `btnReward`, not the whole window), and what else they do (GameOverUI scales "BtnShape (1)", and WindowUI checks whether the text starts with "NO"). A helper would have to carry all of those differences, and that is a behavioural refactor, not a naming cleanup. Keeping this step a pure rename keeps the risk close to zero.

Each rename is local, so there is nothing to shadow or collide with. The `Find` lambda uses `x`, and the outer locals are only ever inside single method bodies. I have to change every use in each method: the null checks, the `screenPrefab` access, the loop bound, and each indexed access, including the `localScale` assignment in GameOverUI. In GameOverUI the rewrite must not move the "text" and "BtnShape (1)" blocks around, so I need to check that the order and logic of the conditions still match the current code. Blank lines and the Chinese log strings must stay byte-identical, so the logs do not change. Existing fragility stays as it is. A node named "Title", "Text" or "text" with no `Text` component still gives a null from `GetComponent` and throws on `.text`. The GamePlayUI comment already warns about this, and this task does not change it.

To keep the names consistent, the other scripts move to `transforms` as well: `ts2` in GameManager and GamePlayControl, and `transforms1` in MainMenuUI, GamePlayUI, TextUrl and GameOverUI. WindowUI uses `hh` like UIManager and needs the same rename. Other scripts may repeat the pattern, so I should search the project for `hh`, `ts2`, `transforms1` and `test` to catch any I have missed.

Testing mostly means confirming nothing changed. The project should compile cleanly. Opening a screen, returning to the main screen and showing the waiting screen should produce the same log lines as before, in the same order. The waiting screen should still instantiate under `waitingRoot`, and normal screens under `screensRoot` with caching. If any automated check exists, it should confirm that a missing prefab entry still returns no screen rather than throwing. It should also confirm that GameOverUI still scales "BtnShape (1)" to 1.2.